The step 9 calculation crashes on some inputs. When the entered amount falls below the first value in the lookup table, the program fails instead of showing a result in fields such as step9MctcsoMother. It should return the first row's figure for that case, so small or zero amounts still produce a calculation rather than an error.

In each of the four table lookups (the columns held in num, not, nim and nno), a while loop walks dt.Rows. Each pass reads column 0 into tempval and then increments rowval. After the loop, rowval is stepped back by one so it points at the last row read, and that row supplies holdit. If the loop body never runs, which probably happens when the input is already below the first threshold, rowval drops to -1. dt.Rows[-1] then throws before any text box is filled in.

I want the smallest fix that keeps the existing loop behaviour, so I clamp the step-back with Math.Max(rowval - 1, 0) at all four sites. The lowest case then maps to row 0, the first bracket. Rewriting the loops or adding a guard before them would also work, but either means touching more logic I'd rather not disturb. The four blocks follow the same pattern with different columns, so each one needs the same edit.

A test should feed an amount below the first column-0 value and check that no exception is thrown and that the result equals row 0 of the relevant column. A second test should confirm that amounts in later brackets still give the same values as before.